There is no way today to look at a saved clipboard image at its real size; only the small preview is available. Selecting a saved image should open it full size in its own window on top of the others, with scrolling when it is bigger than the screen, and a click on the picture should close that window.

The module already has a click handler that disposes the clicked control's parent, so a window whose only content is the picture closes when the picture is clicked. What is missing is the routine that builds that window. I load the file through Read_Image with True as its second argument rather than opening the file directly, so the image is read the same way as the module's other image code. I use an AutoSize PictureBox and set the form's ClientSize to the picture's size. The two trailing boolean parameters do nothing; why callers pass them is unclear, so I accept them and ignore them.

Images larger than the screen are the main edge case. I cap MaximumSize at the primary screen's working area and turn on AutoScroll instead of shrinking the picture, so the image stays at full size. The window is centred and TopMost. A missing or unreadable file must not throw to the caller; it should go to Update_LOG. Tests should check that a small image gives a client area matching the picture, that a large one is capped with scrolling, that a click closes the window, and that a bad path logs an error.